In this dialog view, two of the three exception handlers call Debugger.Break unconditionally. Without a debugger attached, that call can pop a just-in-time debugger prompt or end the process before the error is handled. Every handler should pause only under a debugger and always reach the shared error handling.

The first catch block already checks Debugger.IsAttached before calling Debugger.Break, and its comment says the break happens only when a debugger is attached. The other two catch blocks call Debugger.Break with no check. On an end-user machine the runtime may then offer to launch a debugger or terminate, so the WebException branch that calls Helper.WebExceptionHandle, and the other shared handler, may never run. The fix is to guard those two calls with Debugger.IsAttached. I am writing the guard as a one-line statement and using the same line in all three handlers so they read alike. In the first handler the new line sits inside the existing unbraced if, so IsAttached is checked twice there. That is redundant but harmless. The following `if (ex is System.Net.WebException)` still sits outside the guard, so the routing does not change.

I am considering pulling this into a shared helper, since the three catch bodies are nearly identical. I am keeping it inline to limit the change to the break behaviour. A test should raise a WebException in each handler with no debugger attached and confirm it reaches Helper.WebExceptionHandle. It should also confirm that other exceptions still go to the other shared handler.